The doc comments on NewLevelDialogController are misleading. The class summary names an unrelated controller instead of describing the dialog. The SetMindLevels parameters are called "controllers" when they are mind levels. The comments should say accurately what the dialog is for and what each parameter holds, so readers are not misled.

The class summary on NewLevelDialogController reads as if the dialog belonged to "CurrentLevelMindAndParticleController". That is probably a copy-paste leftover. It says nothing about what the dialog actually does, which is show up when a new mind level is reached. The XML docs on SetMindLevels call prevLevel and newLevel the "previous controller" and "new Controller". Both parameters are MindLevel values, and the method hands prevLevel to _prevLevelContainer.SetCurrentAnimLevel. So the docs contradict the signature.

This is documentation only. I'll rewrite the summary to describe the dialog's purpose and relabel the two params as previous and new mind level. I'm not renaming anything or touching behaviour, so there is nothing for a test to pin down. The same clean-up is going on in other comments nearby, such as the lens slot sprite and the upgrade conflict rules, and it follows the same principle: each comment should match what the code actually does.